The attendance log rows for a student cannot show a readable time or mode. Each record carries only a raw Unix-seconds timestamp and a numeric attendance type, so the view has nothing friendly to bind to. Each row should show the local clock-in time and the attendance mode's display name, and both should refresh whenever the record is replaced.

The model wraps an `AttendanceClockInfo` in the `AttendanceClock` property. Its setter stores the value and raises change notification only for `AttendanceClock`. The underlying `Time` is Unix seconds and `Type` is a raw value, so a row binding has to convert both itself. I'd rather expose two read-only derived properties on the model than add converters in XAML. The conversion helpers already exist: `UTCToDateTimeS` from `Utility.Serialize` and `EnumHelper.GetDisplayName` from `Utility.PropertySupport`. I'd guess the latter returns a dictionary keyed by the enum value, but I still need to check that `attendanceClock.Type` matches its key type.

Because these values are computed, the `AttendanceClock` setter must also raise `Time` and `TypeName`, or the view keeps stale text. When the clock is null, `Time` falls back to `DateTime.MinValue` and `TypeName` to null. An unknown type also gives null, through `TryGetValue`. Tests should pin down that a known timestamp maps to the expected local time, that a known mode gives its display name, that an unknown mode gives null, that null input is handled, and that setting `AttendanceClock` raises all three notifications.